The equipment screen's slot-highlight code still refers to the old equipment slot names: Headwear, Bodywear, Footwear and Shield. The slot enum now uses new names, including Head, Armor, Boots and Gloves, so this code no longer matches it. Each slot should keep highlighting its right spot on the model preview, and the presentation layer should build again.

When a slot is selected, the presenter picks a normalized cue point on the model preview through a chain of comparisons against EquipmentSlot. Weapon maps to (0.50, 0.72). Headwear maps to (0.38, 0.47), Bodywear to (0.50, 0.52), Footwear to (0.63, 0.43) and Shield to (0.50, 0.30). Any other slot falls back to (0.63, 0.62). The enum members have been renamed, and other presentation code is moving to the new vocabulary at the same time (Legendary/Common rarity, the All equipped filter, MutationBlocked/StaleSession). So this chain no longer compiles.

I'm keeping the ternary structure and the coordinates exactly as they are and only swapping the member names: Head, Armor, Boots, Gloves. The one mapping that isn't a straight rename is Shield to Gloves. The (0.50, 0.30) cue probably still fits, but it needs a visual check. A test or manual pass should select every EquipmentSlot value and confirm the cue lands where intended. It should also cover whichever slot takes the final fallback.